A connector whose quads sit on opposite sides of the plane spanned by its first two axes should be refused, but resolving it currently succeeds. Resolving such a connector should report failure, so that invalid designs are not accepted as valid.

In the Connector's Z-direction check, `zSign = sign` is assigned only inside the branch that compares against an already-recorded sign. As a result, the first quad's sign is probably never stored, and the "Wrong Z direction" rejection never fires. Moving `zSign = sign` into an else, so that the first sign seeds the comparison, should fix that. There is a second problem. When `isChanged` triggers another pass, the nested `ResolveConnectorLinks()` result is discarded, and the comment admits that a later-pass conflict still returns true. I want to return that result instead, and I need to update the comment. I also want `CanSwitch(null)` returning 0 to set `done1` like the 2 case. Right now 0 sets neither flag, and I still need to check that nothing downstream relies on that.

For the test, I extend the existing shared-connector case after the switch click. I take the normal as the cross product of `axes[0].axis` and `axes[1].axis`. I collect the distinct parent quads of the owners through `Module.Parent`, shift one by +0.1 along the normal and the other by −0.1, then assert that `ResolveConnector()` is false.